Backup runs report wrong details. The error count for a run comes out inflated after the backup file is created. The notification email's "Backup run" time shows when the backup definition was created, not when this run happened. Both should reflect the actual run.

In the backup service, `backupRun.Errors += CreateBackupFile(backupRun.Errors, ...)` passes the current error count into `CreateBackupFile` and then adds the result back onto it. The passed-in count is probably folded into the return value, which means any errors counted before the call are added twice. Assigning the result instead of adding it gives the intended running total. Before settling on that, I still need to check that `CreateBackupFile` really returns the updated total and not just the new errors. If it returns only the delta, the right fix is to stop passing the count in. The signature suggests the accumulate-and-return shape.

The email body prints `backup.Created` as the run time. That is the creation time of the backup definition. The run's own time is `backupRun.Created`. The next-run line still uses `backup.NextRun`, and the schedule check still uses `backup`, which is correct for schedule data. A test should check two things: that a run with pre-existing errors reports each error exactly once, and that the email body contains the run's timestamp rather than the definition's.